In the catalog user control, the property that picks the recipient description stores a resource key name in a local variable called descriptionIndex. It is a string key passed to GetPageString, not an index, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

The getter starts with "RecipientDescription" and switches on the RecipientsSet flags. Recipient alone, or with Portfolio, keeps "RecipientDescription". Recipient with CostCenter, with or without Portfolio, gives "RecipientCostCenterDescription". The result goes to GetPageString. The value is always a resource key string, yet the local is named descriptionIndex, which suggests a number. That is confusing next to a flags switch. The fix is a pure rename to descriptionKey in the declaration, the two assignments in the switch and the GetPageString call.

I am leaving the switch cases, the default value and the comment about combinations without Recipient exactly as they are. This is only about readability, so the logic stays the same. Nothing outside the getter refers to the local, so no other code needs to change. Any existing test that checks which description comes back for each flag combination should pass as before.